When a message contains one of the known fields 17 to 30 (other than 19) encoded with an unexpected wire type, the deserializer does not consume that field's payload. The fields after it are then probably read from the wrong position. Such fields should be skipped cleanly, so that the rest of the message still deserializes correctly.

In all three deserialize paths, fields 17 to 30 are matched by field number and wire type together. When both match, the value is read and the loop continues; the last of these is CosplyData, read through _DBCosplyData.DeserializeLengthDelimited. When a known field number arrives with a different wire type, none of those checks match. Control reaches the break without consuming the value's bytes. So the next key is probably read from the middle of that payload, which corrupts or aborts the rest of the parse.

My fix is to call ProtocolParser.SkipKey with the key just before that break, for field numbers 17 to 30. SkipKey skips by the wire type that actually arrived, not the one we expected. I leave field 19 out, probably because it is already handled or skipped on another path; I still need to check that before relying on it. I also want to confirm that nothing after the switch skips these fields a second time. The same fix has to go into each of the three methods, including the one whose key variable is named k. A test should encode a field such as 20 or 30 with a mismatched wire type, followed by a normal field. It should then check that the normal field is still read correctly through each entry point.